A few local variables in the common stream and collection helpers have misleading names. One is a flag called `first` that is actually true once a previous element exists. Others are read counts named `bytes` or `targetSize`. Rename them so each name says what it holds. Behaviour must not change.

In the chunked stream reader, the count returned by `stream.Read` is called `bytes`. That reads like a byte array, not a length, and sits right next to `buffer`. In the debug-only ordering check, the flag `first` starts false and is set true after the first element. So it really means "a previous value exists", and `if (first)` reads backwards. I'll rename these to `bytesRead` and `hasPrevious`. The same confusion probably shows up elsewhere: a read count called `targetSize` in the transforming stream, and a scratch buffer called `tmp` in `WriteInteger`. Those get `bytesRead` and `bytes` so the naming matches across files.

This is a pure rename, so the logic stays as it is. The ordering check still compares only from the second element, and the zero-length read still ends the loop. Renaming is better than inverting the flag's meaning, which would change the condition and risk a mistake. Existing tests should pass unchanged, and no new test is needed beyond confirming it builds.